The Numerology, Tarot and Magic 8 Ball screens each carry their own copy of the same gamepad setup and the same four-layer backdrop drawing. Any tweak to menu repeat, the enabled buttons or the backdrop means editing several places and risks the screens drifting apart. Each screen should keep its current behaviour, including whether left/right is enabled.

Right now the Numerology setup calls Controller.SetMenus with up, down, left and right all on. It then sets menu repeat to 32 and 10 and enables buttons 0, 1, 4 and 5. Tarot and Magic 8 Ball do the same, except that left and right are off. DrawNumerology, DrawTarot and DrawMagic8Ball each draw PicBox[0] and PicBox[1], then draw PicBox[2] and PicBox[3] relative to PicBox[1].Dimensions. The only real difference between the copies is the sideways flag.

I'll add two private helpers next to GoThrough. The pad helper takes a boolean that drives just the left/right arguments of SetMenus, and the backdrop helper draws the four layers. I'm not making each screen pass the full argument list, because that would keep the duplication. Numerology passes true and the other two pass false. The ordering matters: in Tarot the backdrop has to stay before FlyCard, and in Numerology before the border loop. A check should confirm that Numerology still navigates left/right, the other two screens do not, and the backdrop looks identical on all three.